Pattern values that aren't among the explicitly handled ePattern cases get turned into SOLID (E_FORE100) when they're set and again when they're read back. A pattern that was saved therefore loads as a different pattern, and a stored 0 meaning "no pattern" becomes solid fill. Unlisted pattern codes should round-trip unchanged.

Right now SetPattern has a switch over ePattern, and its default branch writes (byte)ePattern.E_FORE100 into byPattern. GetPatternType starts patternResult at E_FORE100, so any byte that no case matches comes back as SOLID. The two fallbacks agree with each other, but both lose information. Whatever pattern code the caller gave is replaced, and a zero byte, probably meaning no pattern, turns into solid fill. I could add more case labels, but any enum value still missing from the switch would fail the same way. Passing the value straight through keeps every code intact. So the default in SetPattern becomes (byte)pattern, and GetPatternType starts from (ePattern)this.byPattern. The explicit cases stay as they are.

One edge case is the cast to byte. An ePattern value above 255, if the enum allows one, would be truncated, and I should check the enum's range. The doc comments on both methods need updating to describe pass-through instead of SOLID. Tests should cover three things: an unlisted value comes back as itself, 0 comes back as 0, and listed values map exactly as they do now.